Each time the grindable screen shows its circles, another pulse animation starts on top of the ones already running. After several shows the circles pulse erratically or too fast. The screen should have exactly one pulse running, however often the circles are shown.

Right now the circle-showing method in GrindableScreen calls StartCoroutine(PulseCircle()) every time it runs. It snaps the circle scale to 3, tweens it back to 1 and activates circleContainer. Nothing remembers the earlier coroutine, so every show adds another PulseCircle loop. The loops then fight over the circle scale. The class already keeps a hideCirclesRoutine handle, so I'll follow that pattern with a pulseCircleRoutine field. I'll only start PulseCircle when that field is null.

I could instead stop the old coroutine and start a fresh one on each show. That would restart the pulse phase every time, though, and the guard lets the loop that is already running carry on smoothly. One thing still needs a look: whether PulseCircle can end, or be stopped by HideCircles or by disabling the object. If it can, the field has to be cleared there, or the pulse would never start again. A test should show the circles several times in a row and confirm that only one PulseCircle instance is driving the scale.